The profile settings screens have nothing to show yet. The profile view model holds only the chosen language, so the settings menu, the sound options, the table and card themes, the chat colour pickers and the feedback history have no data to bind to.

Each screen should open showing what the user saved before. Sounds that are off, or everything when mute-all is on, should appear off. The saved table, face-card deck, card back and chat colours should be ticked. The feedback screen should list the user's past feedback from the server and should not crash when the server cannot be reached.

Right now the profile view model exposes `SelectedLang` and the `OnPropertyChanged` helper, and that is all. The settings pages being built around it, such as the chat settings popup, already create a `ProfilePageViewModel` and set `SelectedDealerColor`, `SelectedPlayerColor`, `SelectedWinningTextColor` and `ChatFontSizeText` on it. Those members do not exist yet. The stored values go into `SettingsImplementationChanges`: the per-event sound flags, where true means the sound is off, `IsMuteAll`, `TABLENAME`, `CARDDECK`, `BACKCARDNAME` and the chat colour keys. What is missing is the layer that turns those stored values into rows a list can display.

I'll group the view model by screen. For each screen I'll add a method that builds its rows from the stored setting and marks the saved choice with `ImageOpacity2 = 1`. Those methods are `ShowSettingList`, `ShowSoundList`, `ShowTableList`, `ShowFaceCardList`, `ShowBackCardList` and the three colour-list methods. They do no real asynchronous work, but I'll have them return `Task.CompletedTask`. That way the pages can await them in the same way as `BindFeedBackList`, which really does call `WebServiceCall.GetDataFromAPI`. The tick rows share a small `TickItem` base that raises `PropertyChanged` for `ImageOpacity1` and `ImageOpacity2`, so toggling a row updates the screen without rebuilding the list. The three colour lists take the same nine hex swatches, so one `ColorList` helper builds all of them.

The sound list needs more care than the others. The other lists could simply be replaced on every call, but `SoundList` is an `ObservableCollection`. I create it only the first time and then update the opacities of the existing rows. A page that grabbed the collection earlier therefore keeps seeing current state, because swapping in a new instance would leave that page bound to a dead list. Each row is matched to its saved flag by `SoundID`. `IsMuteAll` overrides the individual flags, so with mute-all on every row shows as off, whatever the per-event values are.

There are some edge cases. If a saved table, deck or back name matches none of the four generated names, which are "GameTable", "facecards" or "backcard" followed by 1 to 4, nothing is ticked. That is acceptable and should not throw. A saved colour outside the nine swatches likewise leaves no swatch ticked. Feedback loading can fail on the network or on deserialisation. In that case I log through `ModCommon.TraceLog` and return null, and the caller probably needs to treat null as "nothing to show". The request identifies the user by `App.objMainUserViewModel.UserEmail`.

Outside this file, `SettingsImplementationChanges` gains the sound, volume and theme keys that these methods read. The popups and pages need to call these methods and bind to the new collections and row types. I still need to check that `FeedBackData` exists in `MisaZa.Models` and that the page templates use the property names I'm choosing here: `SMenuName`, `SettingMenuName`, `SoundName`, `TableDisplayName`, `CardImage`, `BackCardImage` and `BackColor`.

Tests should pin down the following. With `IsMuteAll` set, every sound row has `ImageOpacity2 == 1` and `ImageOpacity1 == 0`. Without it, only the rows whose flags are true show as off. Calling `ShowSoundList` twice returns the same collection instance, with its opacities updated. Each theme list ticks exactly one item when the saved name matches, and none when it doesn't. The colour lists number their `SoundID`s from "1" upward. `BindFeedBackList` returns null rather than throwing when the web call fails.